The text report of a running game leaves out much of what a player can see. The "+N" gold and "-N" health popups and the magnet effect never appear among the open screens. The 3D distance and gold counters drawn in the scene, the magnet's time left, the start countdown and a shaking camera are not reported at all. Nothing says what obstacle is coming up in the runner's lane. Anyone driving or checking the game from the text alone cannot react to these things or confirm that they appear. The report should describe them as a player would see them.

The state report builds its list of open screens by reflecting over named SystemControl fields and keeping the GameObjects that are active in the hierarchy. GoldAnim, LostHPAnim and CiTieEffectAnim are not in that list, so the popups never show up. After the list, the report gives the state, the counters read from Statics3dIns, the music, the runner line and the tutorial hints. None of that covers the 3D counters as drawn, the magnet, the DaoShu countdown, camera shake or the obstacles ahead. Adding the three popup names to the array is the simple part.

For the counters I want what is on screen, not the Statics3dIns numbers the report already prints. If the drawing lags or breaks, the two should disagree, and that disagreement is worth seeing. So I read the mesh UVs of the objects tagged RUNNUMBERS and COINNUMBERS. I treat every four vertices as one quad and match the first vertex's u against the rects in Distance's private mImgsDatas atlas, found on the "Fore" object. The index of the matching rect is the digit. An empty mesh prints "none". A quad that matches no rect would come out as -1, which at least shows something is off. GameObject.Find("Fore") and the tag lookups assume those objects exist whenever the report runs, so that still needs a look for states outside a run.

The other effects fit on the same line. The magnet's remaining Player.CiTieTime is shown while the player's CiTieAnim is active. The countdown is the first active DaoShu entry plus one. Camera shake comes from SmartCamera's private ShakeTime on NormalCamera, and I only read it in GameState.Normal, because that is the camera in use then.

For "ahead" I considered a forward raycast. A thin ray can miss a barrier that overlaps the lane only partly, and it depends on how triggers are set up. Instead I collect the trigger BoxColliders tagged BARRIER, SMALLBARRIER, WATER or starting with GF_. Each one is projected onto the runner's forward and right axes. I keep those between 0 and 20 m ahead whose lateral distance, less half their lossyScale.x, is under 0.5, and take the nearest. Using lossyScale.x as the width probably assumes a unit-size box, which is worth checking. If nothing qualifies, the default tuple has a null tag, and the report leaves out the "ahead" line rather than printing an empty one.

Listing the popups only helps if they hide again. Otherwise a gold popup would stay in "open" for the rest of the run. So the scene setup also has to change. Each popup gets its label and a tween that, when finished, sends ResetGoldAnim or ResetLostHPAnim to SystemControl, plus a reset when disabled so the tween replays next time. GoldAnim should point at the star-gold popup instead of a bare object. CiTieEffectAnim should switch off when the magnet object is disabled, so the effect ends with the magnet.

A test should check that picking up gold lists GoldAnim while its tween runs and not after it finishes. Taking damage should do the same for LostHPAnim. The fore digits should match the current distance and gold counters. A barrier in the runner's lane should be reported with a sensible distance, while one in the next lane or behind the runner is not. The countdown should read 3, 2, 1 as the DaoShu objects change, and the magnet time should fall while the magnet is on and disappear when it ends.